The business cashier tests cover several cashier screens, but nothing checks paying a performance settlement. A regression in the performance pay workflow could go unnoticed. That workflow opens the pay list, adds a pay, picks an existing settlement in the search dialog, spreads the total paid over it and saves.

I want a UI-level test that drives the whole flow the way a user does, starting from saved setup data. It should confirm that the success message appears and that the pay list then shows the amount paid.

The existing tests in this class open a session with OrderManagerSession and create their setup data through the same logic calls the screens use to save. They drive forms through private fields reached by the Field helper, and they answer modal dialogs with a DialogWatcher that records message-box texts. The performance pay screen has no test like this. Its flow also crosses two nested dialogs: clicking tsbtnAdd on FrmPerformancePay brings up FrmAddPerformancePay, and that dialog opens FrmPerformanceSettlementSearch to pick settlements.

I seed a settlement type through SystemManageLogic.SaveSettlementTypeData, because the pay dialog probably needs one to be chosen. I save one performance settlement of 120 through FinanceSettlementLogic.SavePerformanceSettlementData. I assert that both saves return a positive value so setup failures show up early. Then I show the list and click add.

The watcher predicate tells the two dialogs apart by type name. It only acts once the form is visible and its btnSave is enabled, so it does not fire on a half-loaded form. For the search dialog, I tick the Select column of the first detail row and save. For the add dialog, I click tsbtnSettlement, which probably opens the search. I type 120 into txtTotalPaySum and call its Leave handler through OrderManagerSession.Call, because setting Text does not raise Leave and the spreading logic probably sits there. Then I save and close. Each action runs through BeginInvoke and the predicate returns true, so the modal loops run normally instead of being reentered from inside the predicate. Any other form returns false. Where DoEvents falls in the sequence matters, because the nested modals resolve inside the PerformClick calls.

The test pins two outcomes. The watcher must record "业绩支付保存成功！". The Amounts helper must read exactly one row of 120 from the PayPerformanceSum column of dgvPerformancePay, which shows the list refreshed after the dialog closed. I close the list at the end. Nothing else in the project needs to change.